In the flour-mixing layer, two places pick which sieve_flour image to show by indexing into a small local array that is just called `n`. That name says nothing about what the values are. They are the numeric suffixes of the sieve_flour image files, and the spoon-pour path and the sieve-shake path walk them in opposite orders. Please rename the array in both places so a reader can see what it holds, and update the nearby comments that refer to it. The chosen images, the order they appear in and the behaviour must not change.

Both the spoon-pour callback and the sieve-shake routine declare a local int array {4, 2, 1}, named `n`, and concatenate one element into "Ingredient/inbowl/sieve_flour" + value + ".png". The pour callback indexes it with m_addCount - 3, so counts 3, 4 and 5 give files 4, 2 and 1. The sieve path indexes it with 2 - m_sieveCount, so counts 0, 1 and 2 give files 1, 2 and 4. The comments already explain the bounds, but a bare `n` hides the fact that these are file-name suffixes rather than counts or sizes. I'm renaming it to `fileNumbers` in both scopes, because the name describes exactly what the values are used for.

I could lift the array into one shared static field, since both copies are identical. I'm keeping them as locals for now: the goal is readability, and a shared field would put distance between each lookup and its index comment. The two locals live in separate scopes, so giving them the same name causes no clash. The comment in the sieve routine names the indexed elements explicitly, so I'm rewriting it to say fileNumbers[2], [1], [0]. That keeps the comment and the code in agreement.

No behaviour changes. The index expressions, the array contents and the AddFood arguments all stay as they are, and so does the existing out-of-range risk the comments describe: m_addCount reaching 6, or m_sieveCount reaching 3. Nothing else in the file should reference these locals, but a quick search for stray uses of `n` in those two blocks is worthwhile. A test, if added, should check that the pour sequence requests sieve_flour4, 2 and 1 in turn, and that the sieve sequence requests sieve_flour1, 2 and 4, the same as before.